When an edited target keeps one text-equivalent tag marker and the user types the other tag's text by hand, write-back can still accept the edit. An example is the edit `<1 text-equiv="Strg"/>` followed by a plain typed "Alt". The search for a tag's visible text also looks inside the markers the edit still holds. So the text-equiv attribute "Strg" counts as a typed "Strg", and the reapply step can replace text inside a marker. Such edits should be refused and the stored target left unchanged, so that tags are never silently corrupted.

TryReapplyTextEquivalentTagMarkers handles each distinct text equivalent among the template's start and standalone markers. For each one it counts, with CountOccurrences, how often the equivalent appears in displayCandidate, and it requires that count to equal the group's size. It then walks left to right, using IndexOf over builder.ToString() to find each equivalent and swap it for the marker. Both searches run over raw text that may still contain native markers. A kept marker like `<1 text-equiv="Strg"/>` carries "Strg" in its attribute, so the count check passes by accident and IndexOf can land inside the marker itself.

Stripping the markers with the existing strip helper would leave the count right, but it shifts indices, and the second search's result feeds directly into replacing text in the builder. I instead want a masking helper that replaces each TradosTagMarkerRegex match with the same number of '\0' characters. Lengths are preserved, so every index still points into the real text, and since an equivalent should never contain '\0', nothing inside a marker can match. I mask in both places: the count, and each IndexOf over the current builder. The builder has to be re-masked on every pass, because markers inserted earlier are themselves new markers whose attributes must be skipped. I update the doc comment to say occurrences are counted outside held markers.

The test should pin down the mixed case. The target has a Ctrl/Strg tag and an Alt tag, and the edit keeps the Strg marker while typing "Alt". Save must report zero saved, and the stored target must be unchanged.